The barcode recognition tests only check Code 39 and Interleaved 2 of 5 at one hand-picked narrow/wide bar width each. Real scanned pages carry barcodes at whatever ratio the printer produced, including the plain output of the ZXing writers. We need the Code 39 and Interleaved 2 of 5 zone tests to show that recognition still returns the exact value across several ratios: Code 39 from ZXing's own output up to a wide/narrow ratio of 3, and Interleaved 2 of 5 from ZXing's output plus narrower ratios. The other tests should use ZXing's native widths and stop forcing a custom wide bar.

Right now every barcode test builds its page with Pages.WithBarcode and passes both a narrow and a wide module width. The Code 39 tests use 3 and 6, so ratio 2. The Interleaved 2 of 5 test uses 4 and 10, so ratio 2.5. Each format is therefore checked at one geometry only. A decoder that has quietly been tuned to that one ratio would pass, while barcodes printed as ZXing emits them, or at the upper end of the allowed wide/narrow range, could fail and nothing would show it.

I want the two format tests to loop over several geometries and assert the same result for each. For Code 39 I'll use (3, 0), (2, 5) and (3, 9), which cover the writer's own output, a 2.5 ratio and a 3 ratio. For ITF I'll keep a narrow width of 4 and use wide values of 0, 8 and 10, which cover native output plus ratios 2 and 2.5. Zero is a sentinel. It tells the helper to leave the bars exactly as the ZXing writer drew them instead of widening them. I'll add "wide " + wide as the message on the Evaluate assertion, so a failure names the ratio that broke rather than just reporting false inside a loop.

I considered adding a separate [Fact] for each ratio. That would repeat the zone setup several times for no gain. A Theory with inline data would also work, but the file already uses foreach over tuple arrays, as in MaskAndLengthLimitsRejectValuesThatDoNotFit, so I'll follow that. Each iteration builds a fresh definition with ZoneAroundBarcode. That matters, because a reused def could carry state such as a previously recognized value from one ratio into the next.

The other tests aren't about geometry. These are the zone-placement negative test, the mask and length limits, the uniqueness check and the pages-per-document separator test. I'll switch them to the three-argument call, so they use ZXing's native widths and no longer depend on the old 6-pixel wide bar. For that to compile, WithBarcode probably has to accept an omitted wide argument and read zero or a default as "don't rescale". I still need to look at the helper to confirm it does that, and to confirm that narrow still scales the ZXing modules correctly when wide is zero. If it doesn't, the helper has to change in the same place.

There are edge cases to watch. The wide-9 Code 39 page is noticeably wider than the others, so ZoneAroundBarcode's zone has to contain the whole symbol including quiet zones, or the test fails for layout reasons rather than decoding ones. With narrow 2, thin bars may blur at the bitmap's resolution. That is part of what the test is meant to find, but if it fails I need to check whether the problem is the rendering or the decoder. The ITF value "0123456789" has an even digit count, which interleaving requires, so that part is fine.

The tests should fix three things. Every listed ratio, including native output, must decode to the exact full string, for Code 39 with its special characters and for ITF with its ten digits. Evaluate must return true in each case. The non-geometry behaviour of the other tests must stay the same at native widths. So the wrong zone still yields false with an empty value, masks and length bounds still reject, unique values still alternate true, false, true, and the separator pattern stays false, true, true, false, true.